Saving a configuration does not keep the MSO logic analyzer's software buses. When I add I2C, SPI or parallel buses, set their clock terminals, word sizes, display formats or aliases, then save and reopen the configuration on a fresh device, the buses are gone. A saved configuration should bring back the same buses, in the same order and with the same settings, replacing any buses already present.

Right now Device builds each instrument's section itself. It loops over instrument.Settings, uses Instrument.ValueProperty to serialize each registered attribute with JsonOptions, and loads them back the same way inside UpdateHardwareWithAction. Only registered attributes get saved. Software buses are objects the user adds at run time, so they have no setting keys and are dropped. I'll hand the section over to the instrument through a virtual save and load on Instrument. The serialization loop moves into static helpers there, so bus classes can reuse it for their own attribute dictionaries. Device then calls instrument.SaveSettings and LoadSettings and no longer knows the format. JsonOptions has to become internal so those helpers can use it.

The MSO override writes the buses under their own key. On load it has to replace the buses before the base settings are applied, because adding a bus sets line states from history and the saved settings must win over that. Buses are stored top first but re-added bottom first, capped at MaximumSoftwareBuses. Parallel buses also store their lines and filter out any that are out of range. A test should save an I2C bus and a customized SPI bus, reopen a device that already holds a different bus, and check that types, order and values come back.